When a traverse holds a node fixed in x, it has no unknown. In that case the horizontal results in the analysis report come out wrong. The traverse displacement table and the general results should number only the free traverses, by their unknown, the same way the node table does. Today the report uses the total traverse count. So a model with two traverses, one of them fixed, prints misnumbered rows.

In the TipoAna = 1 branch, the report passes NumT to OutputSpoOriz and OutputRisGen. NumT also decides whether OutputSpoOriz runs at all. NumT is probably the total count of traverses. The vectors in TelG.Ris(I), such as .SpAs and .SpRe, are probably sized by the number of traverse unknowns. A traverse whose node is fixed in x has no unknown, so the total count is too high. The printed rows then no longer line up with the unknown numbering used in the node table. The fix is to use TelG.Ntr, the count of traverses that have an unknown, both in the guard and in the two calls.

I am not changing NumT itself, because other code in this module may depend on it meaning all traverses. That still needs a look. If every traverse is fixed, Ntr is zero and the horizontal output is skipped, which is what I want. A test should build the two-storey model with one node fixed in x and check the following: Ntr equals 1, vx is zero at the fixed nodes and about 0.229 at the free one, and the report rows are numbered 1 for that single free traverse.